Two test classes check the flash image left by a programming run, and each has its own copy of the same checks: file length, the bytes at 0x200 and the bytes at 0x10020. Only the expected leading bytes differ between the two paths. I want one shared check so that a change to the sample's layout is made in a single place.

In this test the expected flash contents are written out inline. It reads COM1.flash, asserts the length is 0x10030, compares the first 17 bytes to a literal, and checks 16 bytes from 0x20 at offset 0x200 and 16 bytes from 0x30 at 0x10020. The firmware-update tests have a private AssertFlashHoldsTheSample that does the same except for the leading bytes: their 21-byte start reflects FWsend keeping the first 4 bytes and rewriting the rest of that record. The helper's doc comment already records the sample's layout, but only that one class can use it.

I am moving AssertFlashHoldsTheSample into the shared base class and adding a parameter for the expected start, which it compares over start.Length bytes. This test passes its 17-byte literal, and the update tests pass a static RewrittenStart. I am not parameterizing the other offsets, because both paths share them. Once the helper owns every use, Bytes and Slice can become private. The existing assertions stay as they are. Nothing here changes product behavior.